When several directory uploads run one after another and each job folder holds only a single file, the later uploads reuse the job data of an earlier folder that had the same path. The import then sends the wrong job GUID with the document. Each upload should carry the GUID from its own job file, or documents get filed under the wrong import job.

Job-file contents are cached in JobXmlHashtabe, keyed by directory name. On the batch's last file (m_index == m_count) the whole table is cleared, but only when the entry was already cached. A one-file batch takes the other branch. It reads the job XML, stores it, and never clears it. The next one-file batch in the same directory then finds the stale entry and uses the old guid. I fix this by not caching when ht is null or the current file is the batch's last. Then nothing is left behind after a batch ends. Clearing after reading would also work. Skipping the store is simpler, and it matches the existing rule that a failed read caches nothing. I also update the comments that describe the old behaviour.

The test reuses one "auftrag" directory twice, rewriting the job XML with guid-1 and then guid-2 and a single PDF each time, and calls StartDirUpload. For each guid it checks that exactly one fields file exists for that PDF and that it contains ibw_auftrag_guid set to that guid.